When a permit is moved from the active store to history, only the first risk link attached to that permit number is transferred. Any further risk links are left behind in the active table, so the history record is incomplete and stale links remain. Every risk link for the permit should be moved.

Right now the code fetches a single LK_SD_RS row via ks_rs_ser.GetOne on SD_RS_SD_NO == PermitNo. When one exists, it looks up a matching history row by permit number alone and adds a history copy if none is found. It then deletes that one active row. Permits with several risk links therefore lose all but the first. The history lookup also ignores the link key. Once one history row exists for the permit, it would match every later link and block them from being copied.

I'll keep the existing GetOne-based service calls and turn the block into a loop. After each delete I re-query for the next active link, so the loop ends when none remain and doesn't depend on a list query the service may not offer. The history check must also match HD_RS_PK against the current SD_RS_PK, so each link is checked on its own. I'm assuming Delete takes effect right away. If it doesn't, GetOne would keep returning the same row and the loop would never end, so that's worth confirming. A test should cover a permit with several risk links and check that all of them show up in history and none are left active. It should also cover an already-archived link, which should be deleted without being duplicated.